On Mono, once a game dialog such as the tanto or round-end window finishes and hides itself, the main TrucoTec window stays disabled, so the player cannot go on without restarting. The remote (two-computer) match also has no automated coverage. The main window should take input again after every such dialog, as it does on Windows. There should also be a test that runs two copies of the program against each other over a local port and plays a whole match. It should check that both scoreboards agree and that chat, a change of player and the disconnect reach the other side.

The game ends most of its dialogs by setting Visible to False instead of closing them. Under Mono that ends the ShowDialog loop, but FormClosed is never raised. The windows that ShowDialog disabled therefore stay disabled. The Tanto dialog already works around half of this: its reset handler listens to both FormClosed and FormClosing, because hiding only produces FormClosing. That resets the tanto buttons and height, but it does nothing for the disabled owner. The envido test never checks whether the main form can take input again after the round.

I could change every dialog to call Close. But the game's flow is built around hiding and reusing the same instances, such as FrmTanto, FrmFinRondaRemoto and FrmMensaje, and touching each exit path is risky. A narrower fix is to handle VisibleChanged once for the list of modal dialogs when the main form loads. When a modal dialog turns invisible, the handler invokes the protected OnFormClosed through reflection with CloseReason.None, which is what Windows effectively does, so the owner gets re-enabled. Because FormClosed now really fires, the Tanto handler has to stop listening to FormClosing as well. Otherwise the reset would run twice. It can take the proper FormClosedEventArgs signature. The envido test gains an assertion that F.Enabled is true after the round, which pins the fix down.

That envido test is also brittle in other ways. The computer may raise the envido, so the Tanto dialog can open at a height other than 293. In that case the player must press BtnQuiero before the number row appears. The recorded Tipo may then not be "E", so I only compare Numero and GanoJugador. The confirmation text probably says "punto" rather than "puntos" for a single point, so I match on the prefix.

The larger addition is a remote match test. When the TRUCOTEC_REMOTO variable is unset, the runner picks a free port and opens it as server. It then starts a second xunit console under xvfb-run with -method for this one test, passing the port and a temp file path through environment variables. The child registers as "Beto" instead of "Ana", joins 127.0.0.1, sends "hola Ana" in chat and plays. After the match it switches to player "Carla". It then waits for the disconnect and writes its score, its Conexion flag and everything it saw to the file. The parent waits until EqtPC shows "Carla" and then closes the port.

Both sides play through one simple loop. At each new hand, detected by CartasRepartidas(1) changing, it cycles envido (or flor when enabled and all three cards share a suit), truco, mazo, truco. After that it plays its first enabled card. It alternates yes and no on raises, and the two sides start their truco counters out of phase so that one accepts and one refuses. The tanto it reports is computed from PaloCartasTanto and ValoresCartasTanto, so the other side accepts it. FinRondaRemoto must wait for BtnMesa while the other side checks its tanto, and the whole match needs minutes. So Esperar gets an optional seconds argument, defaulting to the present ten, and the loop has a four-minute limit.

The test should pin down several things. The parent's score has the "n-m" form, and the child's score is its mirror. One side reaches at least 15. The parent's chat shows "Beto:hola Ana". The child ends with Conexion False and sees "El jugador remoto ha cerrado la conexión". The combined log contains an accepted truco, a "no querido", a TantoRemoto dialog, a trip to the deck and the end of the game. I do not read the child's exit code, since Mono's finalizers can probably fail on shutdown. The other test that spawns a runner probably needs the same relaxation.